On the camera selection page, two problems exist. If reloading the camera list fails, the exception escapes the dispatcher callback unhandled and nothing is logged. And when the current selection has validation errors, the page still lets the user move forward if forward navigation was already allowed. A failed reload should be logged, and an invalid selection should always block moving forward.

The reload handler dispatches an async lambda with Background priority that awaits LoadCamerasAsync with no error handling. Any failure there, such as the camera source being unavailable, escapes the dispatcher callback, and what happens to it is probably not what we want. I'll wrap the call in a try/catch and log the error through this.logger with a clear message. This keeps the page alive with its previous state rather than crashing or silently losing the exception. I'm not rethrowing, because nothing above the dispatcher can usefully recover.

In the selection-changed handler, the HasErrors branch only writes to the query builder and sets AllowGoForward when the selection is valid. With errors, it leaves AllowGoForward as it was, so an earlier valid state can still allow forward navigation over an invalid selection. The builder keeping the last valid selection is fine, but forward navigation must be off. So I'll add an else branch that sets AllowGoForward to false and update the comment to match. A test should select valid cameras, then make the selection invalid, and assert that AllowGoForward becomes false. A second test should make LoadCamerasAsync throw and assert that the error is logged and not propagated.